The rating-reward code in RateReviewScript uses local variable names that say nothing about what they hold. The money manager lookup is stored in "Mng", and each generator's per-hour income is stored in "item". Anyone reading the reward calculation or the thank-you message has to work out what these hold. Rename them so their meaning is obvious, without changing the reward amount, the message text or any behaviour.

In the reward handler, the component fetched from "Managers/MoneyManager" lands in a local called Mng. That local is then used only to format the reward amount inside the loop over rateReviewObjReward. In OnTimeWarpHours, each generator's cycle earning is divided by its tempTime and multiplied by 60 twice, giving an hourly rate. That result is held in a local named item and then multiplied by timeWarpHours into rewardInMoney. The comment just above already explains that this value is an hourly rate, so the name item hides exactly what the comment has to spell out. I'll rename Mng to moneyManager and item to hourlyEarning.

Both locals are method-scoped, so no other code or file should need touching. I'm leaving the arithmetic alone: the order of operations, the zero-tempTime case that yields infinity (already noted in the comment), and the message string all stay as they are. GEtNumberNoDecimal has an odd capitalisation, but it is a method on MoneyManager that other code may call, so renaming it is out of scope for this local-only cleanup. I'm also not caching the GameObject.Find result or restructuring anything. Because behaviour is unchanged, a check only needs to pin down that the reward for a given set of generators and numHours, and the resulting message text, are the same as before.